Encoding detection fails on ordinary files. Empty or very short files crash with an index error. UTF-16 files are recognised only when the byte after the byte-order mark happens to be a particular value. A file that ends partway through a multi-byte character raises a generic exception instead of simply not counting as UTF-8. When detection throws, the file stays open. Detection should return an encoding for any readable file and always release the file.

Today `GetType(string)` opens a `FileStream`, passes it to `GetType(fs)` and closes it afterwards, so any exception leaves the handle open. `GetType(fs)` reads the whole file into `ss` and then indexes `ss[0]`, `ss[1]` and `ss[2]` without checking the length. A file shorter than three bytes can therefore throw out of range. The UTF-16 checks also test a third byte: 0x00 after FE FF, and 0x41 after FF FE. That ties detection to the file's first character rather than to the byte-order mark alone. Separately, `IsUTF8Bytes` throws a bare `Exception` when `charByteCounter > 1` at the end, which means the data stopped inside a multi-byte sequence.

I'll wrap the stream in a `using` block so it closes on every path. Each BOM test will get its own length guard: more than two bytes for the UTF-8 mark, more than one for the two UTF-16 marks, which no longer look at a third byte. Per-test guards are better than one early "length under three" exit, because a two-byte file that is only FE FF or FF FE is still recognised. In `IsUTF8Bytes`, a truncated sequence will return false rather than throw. Such data is simply not valid UTF-8, and the BOM checks and fallback can still run. The existing UTF-8-first ordering, which reports plain ASCII as UTF-8, stays as it is.

Tests should cover an empty file, a one-byte file, FE FF and FF FE each followed by arbitrary bytes, and a file cut mid-character that returns a result without throwing. They should also check that the file can be reopened or deleted after detection. Callers that catch the old exception probably need a look.